In the file-copy loop of the updater, the variable names for the destination file are misleading. The path built for the destination is called filePath_outFile, and the FileInfo for that same destination file is called fileNameBackup, even though it is the file being overwritten, not a backup. The names also mix English with the Portuguese used elsewhere. The wanted outcome is clear Portuguese names that say what each value is, with behaviour unchanged.

For each file in parentFolder, the loop combines caminhoDestino with the file name. It wraps that path in a FileInfo, which it uses in three places. First, it checks whether the destination already has the file. Second, it compares LastWriteTime to decide whether the source is newer. Third, when naoExecutarBackup is false, it copies the existing destination file into caminhoBackup before overwriting it. Calling that object fileNameBackup suggests it lives in the backup folder, when it is really the target in caminhoDestino. That is easy to misread right next to the line that copies it into caminhoBackup. filePath_outFile is also an English, snake-style outlier among names like dataMaisRecente and arquivosCopiados.

I'll rename the two locals to caminhoArquivoDestino and arquivoDestino. These match the existing caminhoDestino and caminhoBackup. I'll update every use: the Exists checks, the LastWriteTime read, the CopyTo into the backup folder, and the three file.CopyTo calls. I'm not changing any conditions, the arquivosDiferentes and DevExpress filter, the backup path concatenation, or the existing comment. This is a rename only, and both variables are block-local, so nothing outside the loop needs to change.

Because behaviour must stay identical, a test should check that three cases still hold. Files matching arquivosDiferentes are copied only when absent from the destination. Newer files are backed up and then overwritten, with no backup when naoExecutarBackup is set. Missing files are copied without a backup. In each case, arquivosCopiados should collect the same entries as before.